A guest player cannot link a Facebook account from the settings in the game as it is assembled at start. The settings dialog has no way to reach the Facebook login dialog, and that dialog has no way back. Guests should be able to open settings, link or unlink Facebook, and be asked to switch when the Facebook id belongs to another account.

The start-up wiring keeps a map from each dialog type to the buttons it holds. Today it covers the main menu buttons and gives PlayerProfileDialog a BackButton, but NewSettingDialog and LoginWithFacebookDialog have no entries. So settings never gets a LoginWithFacebookButton, and the Facebook dialog has nothing to close it. I am adding both entries. I am also importing the Settings and Social UI namespaces so the new types resolve.

The Facebook dialog's SocialConnectButton also needs its "autoLinkAccount" field set to true. Otherwise pressing connect probably just logs in and does not link the guest account. Other per-dialog fixups already live in the post-instantiation part map, such as the Link call for MatchHistoryDialog, so I set this field there with Placeholders.SetField instead of special-casing it elsewhere. It searches children with includeInactive true, so a button that starts inactive is still found.

A test should open settings, then the Facebook dialog, and link. It should then wait for the link_account reply and see the settings button text switch to the logout label. Finally it should unlink through the confirm modal and check FB.IsLoggedIn is false. A later step also links an id that belongs to another account and expects the switch prompt. The reply helper needs to count repeated replies for that.